When an appointment with attendees is saved, the meeting flag in its appointment state should be set through the item's normal State handling. At present it is written straight into the raw property bag. This means state set through State or IsMeeting can fall out of sync. Marking a meeting should go through one consistent path.

In PreSave, when EnableSaveChecksAndDefaultValues is on and HasAttendees() is true, the code calls PropertyHelper.SetFlagValue on WellknownProperties.CalendarItem.AppointmentState with AppointmentState.Meeting, directly against Properties. That skips the State property, which is also what IsMeeting reads through CheckFlagValue. The IsMeeting setter is moving to assign State as well, so the save path should match. I'll compute State.GetValueOrDefault() | AppointmentState.Meeting and assign it to State. A null State then becomes just Meeting, and any other flags already set are kept.

I only write when IsMeeting != true, so an appointment already flagged as a meeting gets no redundant assignment and probably isn't marked as changed. That comparison treats a null IsMeeting as "not a meeting", which is what I want. The new using for SolbeNex.Data is probably needed for the flag handling on State. A test should check that saving an appointment with attendees and a null or non-meeting State ends with the Meeting bit set and other bits kept. It should also check that an already-meeting appointment keeps its State unchanged.